The boss encounter cleanup code gives the components it fetches from marks and lasers placeholder local names (`ee`, `EE`). These say nothing about what they hold and differ only in case. The code should read clearly and behave exactly as it does now.

In BossEncounterSpawner's cleanup, two loops walk the `marks` and `lasers` arrays. Each loop fetches a component, MarknExecuteManager in one and PlanetCrackerManager in the other, and calls CleanUp on it. The locals are named `ee` and `EE`. These names don't say what they hold, and having two names that differ only by case makes the code easy to misread. I'm renaming them to `markManager` and `laserManager` to match the element each loop iterates. Nothing else changes: the same components are fetched, CleanUp is still called once per element, and `anyLasers` is still computed from `lasers.Length` before the loop.

This belongs to a wider cleanup of vague local names and redundant casts around GetComponent calls in other scripts, so I keep this file to renames only. I'm not touching the mixed tab/space indentation in the laser loop, and I'm not adding null checks. Either would change the behaviour or blur the point of the edit. Behaviour is identical, so no new test is needed. It should be enough to check that the project compiles and that boss cleanup still runs as before.